The tests answer the app's file dialogs in several different ways. Each copy finds the file-name box by its own rule, and some search only the top-level controls. This risks typing into the wrong box. I want one consistent way to answer a file dialog, and a single way to walk a form's controls, in every test.

Today `Choose` walks the form with a private `Flatten` and looks for a button whose text is "Open". It writes the path into the first `ComboBox` with `DropDown` style and clicks that button. Another test fixture looks only at `f.Controls` and expects exactly one such combo and one Save/Open button. A third keeps its own `All` and skips combos whose text contains "*". Those three rules could each pick a different box, for example a derived combo or the filter list. So I'm putting one shared routine next to a shared `All` and calling it from all three places. It matches only combos whose exact type is `ComboBox` with `DropDown` style, then clicks the form's `AcceptButton` instead of matching button text, which covers both Save and Open.

In `Choose` I still check for an "Open" button, because that is how it tells a file dialog from the folder tree. The tree branch stays as it is. `Flatten` and the other private `All` copy go away. One edge case still needs a look: `Choose` assumes that when "Open" is present, `AcceptButton` is set, while another fixture guards that with `is Button`. The existing open and save tests should pin this down: the path lands in the file-name box and the dialog closes.